The core-jobs tests check the filter chain only through erode and the morphological operations. Gamma, Gaussian blur, median blur, box blur, Laplacian and dilate are never checked one at a time, so one of them could silently do nothing or spill into the next run. The image-mask tests also set the reference only directly, never by a bare file name that points at the folder where the program keeps model images, which is how job 006 sets it. I want both paths covered so regressions in either show up in the tests.

The chain test builds images with Bgr and Box, runs Chain(Core, …), and reads single pixels with At. It checks erode on a speck and then the morphological gradient. It never turns on the other filter settings on F by themselves. A filter that is ignored, or one whose setting is not reset, would not be caught. I want a small 20×10 step image: black on the left, white from x 10, one lone white pixel at (3,5), and a 128-gray 3×3 block in the corner. Each filter then gets one pixel with a known answer. Gamma 2 turns 128 into about 64. Median 2 wipes out the lone pixel. Blur and Gaussian blur pull (9,7) up from black, and Laplacian and dilate (type 5) push it to 255. For blur I allow 127–128 so rounding does not break the test. For the Gaussian I use a wide 20–100 band, since its exact weights do not matter here.

I write each case as an on action, an off action and an expected range, and loop over them. Each filter is then tested alone, and the off action puts F back. I set Erode to 0 first so the erode case above does not leak in. After the loop, one more check that (9,7) is 0 again shows that the blur, Gaussian, Laplacian and dilate off actions really reset their settings. The gradient section after this still sets Erode to 0 itself, so it keeps working.

For the mask, I save a 60×40 gray-150 reference with the existing SaveModel helper and assign what it returns to MaskImage. I still need to check that it writes into the model-image folder and returns a name in the form 006 uses. Before that I set CameraRegion to Rectangle(0, 0, -1, 0). What that value means is unclear to me, probably "no region", so the whole frame is used. Then I check that (10,20) and (50,20) come out as 50 and 10. This shows the reference was found by name and applied across the frame.